When a data table is imported, the designer's record counter already steps through every row as its own label. Printing does not always agree. A label with no column mapped prints only once, although the data has several rows. Printing should make one label per row whenever a data table with rows is loaded, whether or not a column is mapped. "Print current" should still print only the record that is shown. We also need proof that a column mapped by clicking on the canvas prints each row's own value, not just the first row's.

Today `GetMappedLabels` returns the label unchanged, as a one-item list, in three cases: the table is null, the table has no rows, or none of the label's objects counts as mapped. An object counts as mapped if it is an `IDataMappable` with any mapped columns, or if `AddressBookColumn` finds a column for it. Only when all three checks pass does it build a label per row. So the number of printed labels depends on the current mapping. The rest of the app, such as the record counter and the prev/next buttons, treats every row as a label as soon as a table is loaded.

That mismatch is the bug. A user imports three names, sees "1 of 3", prints, and gets one label. The fix I want is to take the mapping test out of the guard. An empty or missing table still gives back the single original label, and any table with rows gives one label per row. I could instead widen the test to catch more kinds of mapping. That keeps the print count tied to a condition that can drift from what the navigator shows, and it still gives the wrong count for an unmapped label. Dropping the test matches what the user already sees.

Edge cases to keep in mind: a null table and a table with zero rows must still print exactly the label as designed. "Print current" has to keep limiting output to the selected row. I think that filtering happens further along than `GetMappedLabels`, but I need to check that it still works once every row is expanded. Per-row labels for an unmapped label are all the same, which is intended: they are copies per record.

For the service, a unit test should build a text label and import a three-row CSV with no mapping. It should then set `CurrentRow` to 1 and print with one copy. Three outputs should come back, and with `PrintCurrent` set to true there should be exactly one.

I also want an end-to-end screen test that maps through the real UI. It loads a three-row "Name" table into `IDataService` and adds a text object. On the canvas it finds that object's frame in `LabelEditControl`, clicks the frame's centre, then clicks the `DataMappingImageView` on the resize adorner. The column list sits in a non-public field, `DMControl`, so the test has to reach it by reflection. It then clicks the first column's button in that list's table view. After choosing the print menu item, it should wait for three new XML files in the "printed" folder under the test home, probably written by the test print path. Each file's single `MappedValue` should read Ann, Bob and Cy in order, so the files should be compared by name against the ones present before printing.

Cleanup matters because the table lives in a shared service. The test has to wait until no modal window is left open, then delete the selected object and set `CurrentDataTable` back to null, so later tests start clean. The existing counter test already ends with the same reset. The new test also needs `System.Reflection`, `System.Xml.Linq`, `CoreGraphics` and the data-mapping and label-edit-control namespaces.